The Hydra and Cerb done pages are full copies of the Other done page. They have the same layout, the same "updated successfully" title and the same firmware version label. Only the Start Over destination differs. Each fix now has to be made three times. I want the three pages to share one implementation while keeping each wizard's own Start Over behaviour.

Other_StepDone handles Start Over in its click handler. When other_updater is null it returns early. Otherwise it branches on isNeedUpdateTinyBooter and activates a page such as _other_step2. HydraForm_StepDone and CerbForm_StepDone each repeat the whole form, with their own InitializeComponent, Activated handler and Dispose. Only their click handlers differ: Hydra hands its updater to _hydraupdater_step2 and activates it, and Cerb does the same with _cerbupdater_step3. I'll move the Other page's navigation body into a protected virtual StartOver and have the click call it after the null guard. I'll also make tinyconfiguaration protected so the subclasses can reach the step pages.

Hydra and Cerb then derive from Other_StepDone, set their Name, and override StartOver. They keep hydra_updater and Cerb_updater as properties over other_updater, so any existing assignments probably still compile, but callers that use those fields still need a check. I prefer this to a shared helper because the subclasses only differ in that one behaviour. A test should confirm that Start Over on each page activates the right step and that the null-updater guard still applies to the subclasses.